The settings scene breaks in two ways. Opening it with no saved config throws an error, because the saved alias is read before anything exists. The screen also stays faded or blocked after arrival. Settings should open cleanly, with or without saved config, and the restored nickname should really go into the field.

In `controlConfig.OnEnable`, the code reads `controlJuegoJT.listaConfig[0]` with no check, so an empty list throws as soon as the scene enables. It also writes the alias into `nickInput.textComponent.text` instead of `InputField.text`, and `restoreConfig` does the same with `oldvalue_nick`. That only changes the displayed label: the field's real value stays stale, and the next keystroke or refresh can overwrite it. The fix is to guard on `listaConfig.Count > 0` and assign through `nickInput.text` in both places. Seeding a default config entry would be another route, but that bends data for a UI problem.

On the fade, the catalog test should confirm that after 90 frames in "config" the `Canvas/fader` image alpha is 0. That covers the settings' own fade clearing the screen. The fade code itself probably lives elsewhere and still needs a look. I'll add a test that clears `listaConfig`, loads "config", steps one frame, and asserts `Host.errors` is empty.